Call replies on the WebSocket can only be built when the caller knows the payload type. Failure replies, such as a failed CCS agent call, have no typed data. They still need to return an error code, a message and the action name in the usual JSON shape. This should work the same way query replies already do.

Today only the generic call result, VelsatecAiWebSocketCallResultData<TData>, exists. Its declared base begins with "VelsatecAiWebSocketCal…", and the code I'm adding looks like it is meant to be that base, so the generic class probably already expects it. Error codes are passed around as KeyValuePair<int, string> pairs, as VelsatecAiWebSocketErrorCodes.Success is in the query handler. A call handler that fails should build its reply straight from such a pair plus the action name. It should not have to invent a TData.

I'll add a non-generic class on top of VelsatecAiWebSocketResultBaseData. That base already carries errorCode and message, so call and query replies share those fields. The new class adds "action" and an untyped "data". One constructor takes the error pair and the action. A protected parameterless constructor leaves room for subclasses. I choose this over a generic with object as the argument, because it gives one shared base and keeps error paths free of type choices. Data stays null on errors. I still need to check how the generic class sets its typed data against this Data property. A test should check the serialized names errorCode, message, action and data. It should also check that a failed activation comes back carrying CallCCSFailedRequestException's code.